When scanned results are shown as a name-list table, any Google Classroom download data loaded in the current context is not taken into account. Users expect the name-list display to reflect that data, consistent with the rest of the scoring result output.

Inside the QuestionSetting using block, the method builds the display table by calling DisplayScannedDataTableCreator.CreateDisplayScannedDataTable_NameList with scannedDataEntity, scannedDataSaveDirectoryPath, namelist and questionSetting. It then strips unused columns and converts question names before returning. The creator never receives downloadDataEntity_GGLCLSRM, so the table cannot use the Classroom data. The fix is to pass downloadDataEntity_GGLCLSRM as an extra argument. That keeps the decision in the creator, rather than patching the DataTable here after the fact, which would copy logic the creator probably already owns.

The creator's overload needs a look. It must accept this argument, probably as an optional or new parameter, so other callers keep compiling. It should also handle a null or empty entity by falling back to today's name-list output. RemoveNotUseColumn and ConvertQuestionName run after the call. I need to check they still work if the creator adds or renames columns. A test should cover three cases: with Classroom data present, the table reflects it; with no data, the output matches today's; and the column pruning still behaves.